Two test classes each carry their own private copy of the same two-car setup. Each copy spawns cars at x -4 and 4, 12 m ahead, holds interaction and moves the cursor onto the left car. The copies are identical in code, but their summaries already describe the scene differently, so the tests are drifting apart. Keep one shared setup that every test needing this scene uses, so a change to the scene happens in one place. Test behaviour must stay the same.

Two test classes have the same private static TwoCars(string ini, out int a, out int b). One holds the mod-control tests: F8 toggling, F10 reload, DisableDuringMissions, UnfreezeOnEpisodeChange. The other holds the tether tests. Each copy builds a HostSession from the ini and spawns a car at -4 12 0 and another at 4 12 0. It then runs "tick 5", "key LMenu down", "tick 3", "mouse -0.1 0", "tick 4" and returns the session with both handles. The bodies match exactly. Only the doc comments differ: one speaks of screen x 0.4 and 0.6, the other only of the cursor on the left car. That difference is the kind of drift I want to stop before the two bodies also start to differ.

A shared base class for the tests would work, but HostSession is already the thing every test builds and then uses through Spawn and Run. A public static TwoCars on HostSession fits there, and the call sites only change from TwoCars(...) to HostSession.TwoCars(...). The signature stays the same, with the ini string (which may be null) and the two out handles, so no test body needs reworking. For the summary I describe the scene in world terms: two cars 8 m apart at x -4 and 4, 12 m ahead, with interaction held and the cursor on the left one. I leave out the screen-x claim, since that depends on the projection and I haven't checked it here.

Both private copies go, and every caller in the two classes switches over, including the ones inside the foreach loops over disable and unfreeze. There is no new behaviour, so I add no new test. The existing tests in both classes are the check: they must pass unchanged. That shows the shared setup still spawns the same cars, with a as the left car and b as the right one, and leaves interaction held on a.